When a door leaf's bottom panel (BDR) is widened or narrowed, the top and bottom groove markers on it end up the wrong shape. On the BDR body they stay attached and get stretched along with the body, which distorts their thickness. Elsewhere their new width is written into the wrong scale axis, so they grow in height instead of length. The right and left grooves already behave correctly. All four grooves should keep their own proportions while the top and bottom ones change length by exactly the resize amount, so the drawn door matches its stored dimensions.

Today, in both the widen and the narrow branch that handle the "BDR" child, I only detach "camRanhRightDR" and "camRanhLeftDR" before resizing. For "camRanhTopDR" and "camRanhBottomDR" the loop only adjusts `Panel.panelW` by moveDis. They stay parented, so they inherit whatever scaling the body gets. Their length follows the body only by accident, and their cross-section is stretched too. The stored `panelW` and the rendered geometry can then drift apart.

The other pair of branches has a different problem. There the top and bottom grooves get an explicit new scale, but the value `bounds.size.x ± moveDis` goes into the Y component of `localScale` while X is left alone. Width is measured along X and the position is shifted along X by moveDis / 2, so writing it into Y is inconsistent. The groove becomes thicker instead of longer.

My fix is to treat the top and bottom grooves like the side ones: detach them first in the BDR branches, then set their X scale from their current X bounds plus or minus moveDis and move them by moveDis / 2 along X. The later branches already do this, apart from the axis. Detaching matters because once a groove has no parent, its `localScale` is in world units, which is what `Renderer.bounds` reports. That makes "bounds width ± moveDis" a sensible target. I could instead leave them attached and compensate for the parent's scale, but that would be a second mechanism next to the detach-and-reparent one the loop already uses. Each groove is still put back under `Panel.GoParent` at the end of its iteration, so the hierarchy is restored. In the other branches I only change which component receives the value, moving it from Y to X and keeping Y as is.

There are edge cases. `bounds` is an axis-aligned box, so if a groove is rotated, its X bounds may not be its length. The old Y-axis write may hint that some groove meshes were modelled rotated, and I need to check that before trusting X. Setting X scale directly to a bounds size also assumes the mesh is one unit long along X. In the narrow branches the position still shifts by +moveDis / 2 while the scale shrinks by moveDis. That mirrors the existing narrow code, but whether it is right depends on the sign moveDis carries there, and that still needs a look.

The same pattern exists in the discharge-side script (`infDischange`), where the BDR branches also detach only the right and left grooves. It needs the same treatment so both resize paths agree. Other scripts that resize BDR probably need checking as well.

A test should widen a door, then narrow it by the same moveDis. After each step, the top and bottom grooves' X extent should equal the previous extent ± moveDis. Their Y and Z scale should stay unchanged, their `panelW` should match, they should sit flush with the moved edge, and their parent should be their `GoParent` again. Right and left grooves should keep their size and only follow the moved side.